Several small helpers in the SFP/QSFP register layer give wrong answers or crash. SFP register reads always report success, even for a module that is not present. SFP temperature comes out wrong below zero, and fractions are lost. A non-numeric address typed into the register tool throws instead of being rejected. Some stray characters get through hex cleanup and then crash the parse. ReadSquelch always reads byte 0, whatever address it is given. Repeated multi-byte reads return stale text. Each of these should give the correct value, or a plain false, so callers and the UI can trust them.

SFP_GetRegister calls wrapper.SFP_GetRegister and then returns true no matter what the wrapper said. Every caller that does result &= SFP_GetRegister(...) therefore always gets true. SFP_Get_temperature, for example, reports success for a module that is absent. The fix is to return the wrapper's bool directly. Nothing else in this method needs to change, and the callers already combine the results. A test should ask for the temperature of a module that is not present and expect false.

SFP_Get_temperature builds the value as lsb + (msb << 8) and divides by 256. There are two faults here. The SFF diagnostic temperature is a signed 16-bit value, so 0xFF80 should be -0.5, but it is treated as a large positive number. The division by the integer 256 probably truncates too, since tempTemp looks like an integer. So 0x1980 would lose its half degree. I'll cast the combined value to short so the sign bit takes effect, and divide by 256.0. The comment needs to say that the value is signed and give 0xFF/0x80 giving -0.5 as an example. The test should write 0xFF and 0x80 to 0x60 and 0x61 on the second address, expect -0.5, and then put the bytes back to 0x1A and 0x00 so the later checks still see the fixture they expect.

VerifyAddress uses Convert.ToInt32 on the user's text, which throws FormatException for input like "x1". The method already returns false for other bad input, so an exception here is inconsistent and reaches the UI. I'll use int.TryParse and return false when it fails. Parsing stays decimal, and the 0 to 0xFF range check after it stays as it is. Tests: "255" passes, the top of the range, and "x1" returns false.

HexString replaces any character below '0' or above 'f' with '0'. Everything between those bounds survives, which includes ':' through '@', 'G' through 'Z', and '[' through '`'. The UInt16.Parse with HexNumber after it then throws on those. The comment at the hex setter even admits this. I could tighten the bounds by hand, but Uri.IsHexDigit already covers 0–9, A–F and a–f exactly, so I'll use it. I'll also drop the comment line about the parse throwing, because it is no longer true. One quirk stays: Replace changes every occurrence of the offending character, but the loop index stays valid, because the string length does not change.

ReadSquelch takes an address but passes (byte)0 to GetRegister, so every call reads byte 0. It should pass (UInt16)(byte)address. A test reading address 22 on module 0 should get 0x19, the same high temperature byte the TemperatureMeasurement fixture uses.

ReadxByte appends to the shared ReadString field and then returns its first four characters. On a second call, the old characters are still at the front, so the caller gets the earlier result again. Clearing ReadString at the start of the method fixes this, and I'll keep the comment's note that Substring throws if fewer than four characters exist. A test reading two bytes from address 22 should return "1900", and it should sit after other reads so that any leftover content would show up. Other helpers that share ReadString probably need a look for the same pattern, but I'll keep this change to ReadxByte.